Several test suites each hand-roll the same few lines to collect errors and exceptions the game logs during a scenario. They build a list, hook a callback into Unity's log, and remember to unhook it afterwards. They also repeat the long lookup for clicking a button on the HUD's toolbar by name. The copies drift apart, for example one only catches errors and not exceptions. A forgotten unhook would let one test's callback keep collecting across later tests. I'd like one shared, reliable way to gather logged errors and to press a toolbar button, so tests read cleaner and behave the same.

Right now each test that cares about logged errors declares a List<string>, builds an Application.LogCallback lambda that keeps messages of type Error or Exception, subscribes it to Application.logMessageReceived, and unsubscribes it in a finally block or just before asserting. The pattern is repeated with small variations. The GameDate serialization test filters only LogType.Error. The scenario test reuses one callback and clears the list between phases. Clicking the headquarters' overview is likewise spelled out in full each time: FindObjectsOfType<MainUIToolButton>, Single by name, then the Button's onClick.Invoke.

I'll add a small collector type that is itself a List<string> and implements IDisposable. It subscribes in its constructor and unsubscribes in Dispose. Because it is the list, existing Assert.Empty(errors) calls keep working unchanged. Because it is disposable, callers can use a using block or call Dispose explicitly in their existing finally blocks. I prefer this to a static helper that returns the list plus a token, since pairing subscribe and unsubscribe in one object is harder to get wrong. Next to Asset, I'll add a TestPlayer.Toolbar(name) method that clicks the toolbar button of that name.

There are some edge cases. When the collector is created partway through a try block, the finally must tolerate it still being null, so it calls errors?.Dispose(). The scenario test that cleared and re-subscribed should dispose the first collector and make a fresh one. The serialization test will now also catch exceptions, which tightens it slightly. Every suite that copied the pattern needs updating, in this file and the others. The tests themselves remain the checks. They should still fail on any error or exception logged in their window, and nothing should be collected once the collector has been disposed.